In the results badge control, the local variables that hold the hazard and route visitors have cryptic abbreviated names, hvisitor and rvisitor. The tooltip helper's parameter is called selfInfo, which does not say what it is. A reader has to stop and work out their meaning. They should have descriptive names so the code reads clearly. Behaviour must not change at all.

Inside the switch over AdminResultTags, the Hazard case creates a HazardBageVisitor named hvisitor and the Route case creates a RouteBageVisitor named rvisitor. Each case passes its visitor to adminResult.Accept and reads HazardInfo or RouteInfo back into marker.Title. The single-letter prefixes are easy to mix up, so I am renaming them hazardVisitor and routeVisitor. The SetToolTip helper takes a string called selfInfo, which it passes straight to toolTip.SetToolTip on lblTitle. That value is simply the tooltip text, so toolTipText says it plainly. I am leaving the "Bage" spelling in the visitor class names alone. Those are types declared elsewhere, and renaming them would reach beyond this file.

This is purely a rename. Each variable is local to the switch block, and the parameter is local to a private method. No caller or other file depends on these names, and the compiler will catch any reference I miss. Titles, HAZARD_COLOR, ROUTE_COLOR, the white route font and the tooltip target all stay as they are. No new test is needed. Any existing tests of the hazard title prefix and the route title should keep passing unchanged.